The eligibility results list for home-visit care (viewmode 0, ORCA) and home-visit nursing (viewmode 1, QKAN) reads each patient's insurance rows but leaves out their 限度額適用認定証 and 特定疾病療養受療証 classifications. Staff cannot see these certificates, which matter for billing limits. The list should show both classifications for each insurance row, as reported in the result file.

FormYukoList fills horTable with one HouOnRes per patient, each with a list of HokenInfo. It builds these in two places, probably one per viewmode. One path sets the fields one at a time. The other uses an object initializer. Neither reads LimitApplicationCertificateClassification or SpecificDiseasesCertificateClassification from xHoken, so the data never gets past parsing. I'll set GentekiKbn and ToksituKbn from those elements right after each HokenInfo is built, in both places. That way the two paths stay alike and missing elements give whatever StrUty.GetValue returns for an empty sequence.

I'd rather not grow FormYukoList's own grid. A subclass, FormYukoList2, adds the two columns and fills them in its Load handler by walking horTable in the same order the base writes rows. That walk counts one row per insurance entry, and a default entry for patients with none. The subclass needs to read horTable, so the field changes from private readonly to protected readonly. HokenInfo probably still needs the two properties, and StrUty needs GetGtKbn and GetTsKbn. A test should check that both parse paths fill the two fields. It should also check that the row indexes still line up when a patient has no insurance or several.